When I work with an opening in a wall, I need the layer node of that wall that has a particular layer number. Wall layers use machine numbers 40000 to 40009, and today there is no shared helper that looks one up by its number. New frame and opening work needs to place timbers on the right layer, so this lookup is needed. It should return -1 when no layer has that number.

The helpers in this namespace already work on an NCTreeStructW and node IDs, and CopyAttributes is one of them. Nothing here finds a wall's layer by its number. The opening command code is getting frame helpers, such as setting the machine number, layer number and material on a timber, and it probably needs the layer node for a given layer number. I'll collect the wall's subtree IDs in the 40000–40009 range with BOUGH_GetTreeIDArray. Then I make each node current and compare NODE_GetWallLayerNumber against the wanted number, returning the first ID that matches.

Edge cases: the array may be null, and a node may fail NODE_SetAsCurrent, in which case I skip it. If nothing matches, I return -1, which is the same sentinel the other helpers use. Exceptions go to Globals.AddError, as the rest of the file does. A test should cover a wall with several layers, a layer number that is missing, and a wall with no layer nodes.